On this random map, the fourth player's quest-target market and guard towers are placed for a hard-coded player slot 4. They should follow whichever slot is configured as the second enemy player, so these objectives land in the right player's territory.

In this branch, the market and tower definitions for the fourth player, player04_Market and player04_Towers, both call PlaceAtLoc with the literal 4 as the player argument. The class already holds m_EnemyPlayer02, which is presumably the slot assigned as the second enemy player. Wherever that slot is not 4, these quest-target buildings end up near the wrong player. The names "player04" and "P4Towers" probably come from an older fixed-slot layout. The fix is to pass m_EnemyPlayer02 in both PlaceAtLoc calls and leave the distances, counts, someX/someY and m_LegendaryTowerCount unchanged.

I am leaving the def names alone, since they are only labels. The else branch and the other players' placements probably use literals in the same way and still need a look. I should also check that m_EnemyPlayer02 is set before this code runs. A test should generate the map with the second enemy player in a slot other than 4 and confirm that the market and towers are owned by that player and placed near them.